The JSON wrapper models in the vSphere bindings treat two instances as equal when their text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can then hash differently and break dictionaries and sets. Equality should agree with hashing and respect case.

Today Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the rule that equal objects share a hash, and the comments in these methods already point out the mismatch. There are two ways to fix it. One is to make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. The other is to make Equals case-sensitive. I prefer the second. JSON values and member names are case-significant, so "On" and "on" really are different payloads, and treating them as equal hides real differences.

So I switch each Equals to StringComparison.Ordinal, leave GetHashCode as it is, and remove the comments that describe the old case-insensitive behaviour or the mismatch. Comments that only mention formatting or indentation sensitivity stay, because that behaviour does not change. Where a comment still says case is ignored, I should correct it too, or it will mislead readers. The same pattern repeats across many wrapper models, so every copy needs the same edit. A null _jsonString probably still throws in GetHashCode, and this fix does not address that. Tests should check three things: wrappers whose JSON differs only in case are unequal, identical text is equal and gives the same hash, and such wrappers work as distinct keys in a HashSet.